Every report form picks its data path by checking `dll.Pub.CnDbType` against the bare numbers 0 and 1. A reader has to already know that 0 means Access over OleDb and 1 means SQL Server. The checks should name the database kind so the branches explain themselves and are harder to get wrong.

Right now this form checks `dll.Pub.CnDbType == 0` to pick the OleDb/Access path that builds `strSelect`. Later it checks `== 1` before it opens a `SqlDataReader` through `dbSub.GetSqlReader`. Comments in other forms have to spell out that 0 means OleDb and 1 means SqlClient. I'd rather the code said so itself. I'll compare against `MiNiPb.DataModel.DbType.Access` and `MiNiPb.DataModel.DbType.SqlServer`. I'll write the names fully qualified, probably because `System.Data.DbType` is a likely clash in files that already pull in `System.Data` types.

This only works if `Pub.CnDbType` is typed as that enum, or can be compared to it, and if Access and SqlServer keep the values 0 and 1. Otherwise stored settings would read differently. That has to be checked where the property and the enum are defined. Behaviour should not change: a value other than 1 in that branch still runs the procedure but adds no rows, and only the totals logic runs. The same swap has to go into every sibling report form, including the places that use `Pub.` without the `dll.` prefix. A test should pin down that each enum member keeps the number it replaces and that each form still takes the same branch for each value.